Modal forms opened in the state machine editor are never disposed after they close. This covers the save/export project dialogs, the global variables editor, the state and action code editors, and the Arduino uploader. Their handles are left to the finalizer. Under mono that cleanup runs on the wrong thread and fails, and the test harness currently has to dispose leftover dialogs itself. Each dialog should be released once the editor is done with it.

The editor methods here create a form, call ShowDialog, read a result back, and leave the form alive. A modal form is not disposed when it closes, so every one lingers until the finalizer reaches it. On mono that happens off the UI thread and breaks. The test Editor has been working around this by tracking every dialog it answers and disposing them itself. I want the product to clean up after itself. Then the harness can drop that tracking, force a GC.Collect and WaitForPendingFinalizers after each test, and expose any form that is still leaked.

For the simple cases I dispose right after the last read. The read must come first: GetCode on the code editor is used to fill tb_Adv_State and tb_Adv_Action, and the variables form result is checked before disposal. The save routine is trickier. frmSave and frmExport are declared inside the try, and errors are swallowed by a catch that shows "Errors When save the project." I move both declarations above the try and dispose them in a finally, guarded by null checks, because either one may never be created. That way an exception partway through still releases them. Other files in the project get the same treatment, some using `using` where the form lives in one block. A test should drive each dialog path, including a failing save, and confirm that the forced finalization afterwards hits nothing on mono.